`InventoryItem.IsEquippedToSameObjectAndSlot` reports a match for two items that sit in the same slot number of inventories on different GameObjects. It should return true only when both the owning object and the slot agree. Without that, equipment logic treats unrelated characters' items as conflicting.

Today the comparison apparently looks only at the slot index. The existing test even records this: item1a in inventory1 and item2a in inventory2 both use slot 0, and the comment says the result is expected to be true "even though the two inventories belong to different GameObjects." The method name promises a check on object and slot together, so the object half is probably missing or compares something too loose. I still need to read the method body in InventoryItem to confirm which. The fix is to require the owning GameObject to match before the slot is compared, not to special-case slot 0.

The test now has to assert false for item1a against item2a, with a comment saying why. The existing check that slots 0 and 1 of the same inventory compare false should keep passing. A same-object, same-slot pair should still compare true. Callers that relied on the loose match probably need a look.